The hydraulic job tests drive several jobs through their commands on a sample project started the way the host starts it, but the minimum-pressure set-point search (J40) has no coverage. Its result could drift or break without anyone noticing. I want a test that runs it from its command on a small network whose answer can be worked out by hand. It should check that the search lowers the critical outlet and reports the pipe-cost saving found by the linear-programming sizing. The class description should also list which jobs the class covers.

The test class starts a sample project with `NuevoProyecto` and `HydraulicsTests.Arranca`, answers dialogs through a `Respondedor`, picks a network with `EligeRed`, and presses buttons on forms with `Pulsa`. The existing tests follow a set pattern: create the command, call `OnCreate(g_App)` and `OnClick`, pump `Application.DoEvents`, take the form, fill it in, press OK or Save, and assert on the database or the form. J40 is the set-point search behind `cmdAjustaPMin`, and no test exercises it. I will follow the same pattern, using the form exposed through `theAjustaPminForm`.

The sample as built does not meet the search's preconditions. The search probably needs design flows on the arcs, which live in `Arcos.Q_User`. It also needs a plot with an irrigation pattern hanging off the outlet, linked through `Parcelas.ID_ARQUETA`, with an area in `AREA_NETA` and a row in `Patrones_Reg`. I don't want to change `NuevoProyecto`, because the other tests, such as the irrigation-program one, depend on its current contents. So I'll write a separate builder that starts from it and then adjusts the database directly.

That builder adds the three columns with ALTER TABLE and swallows `SqliteException`, so a column that already exists does no harm. It removes the PE16 pipe so that only PE200 and PE150 remain, and the LP then has a clean two-diameter choice. It deletes R2 from `Nodos`, `Arcos` and `Meta` so that only R1 is left. It sets 30 l/s on both R1 arcs and inserts pattern '1' and one plot of 20000 under N3.

The expected numbers then come from a hand calculation. The head is 100 + 30 = 130. N3 at Z 90 with PMin 20 can lose 20 m over 1.5 km at 30 l/s. With j150 = 17.6369 and j200 = 4.3436 m/km, the length of PE150 is x150 = (20 − 1.5·4.3436)/13.2934 = 1.01439 km, and the cost is z0 = 34856.1. If N3 drops to 19 m, one more metre of head loss is available: x150 becomes 1.08961 and z1 = 34103.9. The saving is 10000/13.2934 = 752.25. I'll keep this derivation in a comment next to the assertions so the expected value can be checked.

On the form I'll set `txtdPMin` to 1 and `NIter` to 1, so the search makes exactly one step of one metre. The grid should then hold two real rows; I'll exclude the new-row placeholder when counting. The first row should be labelled "Original". The second should have iteration 1, a saving of 752 (asserted with precision 0, so 752.25 rounds to 752), node N3, a new set-point of 19 and a change of −1. The last two use one-decimal precision. Together these pin down which outlet the search considers critical, the direction and size of the step, and the LP cost difference. Other results only need to match the rounded expectations rather than exact floating values.

Finally, I'll close the form inside the `Try` and shut down the extension in `Finally`, as the other tests do. I'll also update the class summary to name J40, J41, J42, J44 and J45, so readers see which jobs the class covers. The whole thing sits inside `PROJECTE_COMPILA` like the rest of the class. It only runs when cProjecte is in the build.